The quick-sales button handlers in the sales form name their local sender variables inconsistently: `btnn` in the mouse-enter handler, `btnnn` in the mouse-leave handler and `butonn` in the click handler. They are all the same thing, the clicked or hovered button, but the names look like typos and make the code harder to read and search. Please give these locals one clear, consistent name. Hover colours, edit-mode slot handling, deletion and barcode entry must behave exactly as they do now. This is a readability cleanup only.

The three handlers `ButtonMouseEnter`, `ButtonMouseLeave` and `butonClick` each start by casting `sender` to `Button`. They store the result in a local whose name is a near-miss: `btnn`, `btnnn`, `butonn`. The names carry no meaning. They probably were chosen only to avoid clashing with each other, which was never necessary because each is scoped to its own method. Readers stop to wonder whether the extra letters mean something, and a search for how the sender is used turns up three spellings.

I'll rename all three to `button`. That is the obvious name for a cast `sender` of type `Button`, and it does not collide with anything in these method bodies. I'm keeping this to a pure rename. I won't touch the odd `(!(button.Name == ""))` expression or the `butonClick` method name. The method name is probably wired up from the button-creation code, so renaming it would spread the change further, and that is a separate cleanup. Alongside this, a similarly unclear local (`acikwepet`) in the token wireless payment path is being renamed to `sendWithoutPayment`. That name describes what `IsTokenWirelessUnpaidSelected` actually conveys, and the same no-behaviour-change rule applies there.

Behaviour must stay identical. On hover, image buttons change `FlatAppearance.MouseOverBackColor` to `GrayColor` and plain buttons change `BackColor`. On leave, the colour becomes `BlueColor` when the button has a `Name` and `GreenColor` when it is empty. On click in edit mode, an empty slot still computes `tabOffset` from `GetQuickSalesMaxCount()` and `quicksalesstatustab`, adds it to `TabIndex`, and opens the add window. The delete branch still passes `Name` and `TabIndex`, and the default branch still puts `Name` into `barcodeTextBox` before calling `AddBarcode`. I need to replace every occurrence inside each method so no reference to an old name is left behind, and the compiler will catch any I miss.

There's nothing new to test, since no logic changes. A quick manual pass is enough. Hover image and plain buttons, both assigned and empty, and check the colours. Click an empty slot in edit mode, delete a product, and add a product by click. A successful build confirms the rename is complete.